The enemy sprite loading code holds the loaded sprite sheet in a local named `tmp`, which says nothing about what it contains. It should be renamed to a name that says it is the sheet, so readers can follow the walking-frame slicing without guessing. Behaviour should not change.

Right now each enemy's sprites are loaded with Resources.LoadAll from "Sprites/Enemies/" plus enemy.Id into a local called `tmp`. The code then copies slices 3 to 5 into a three-element array stored under sprites[enemy.Id]. The comment above it already explains that each sheet needs at least six slices and that fewer throws IndexOutOfRange. `tmp` hides the fact that this array is the whole loaded sheet, so I'll rename it to `sheet`. The same kind of rename is happening elsewhere: `it` becomes `timer`, `time` becomes `timing`, `strs` becomes `message`, `tmpBgm` becomes `memorizedBgm` and `waste` becomes `durability`.

This is a pure rename. The load path, the offset of 3 and the loop bound of 3 all stay as they are. The short-sheet failure also stays as it is, since fixing it is out of scope here. Both uses are inside this block, so nothing outside this block refers to the variable. No new test is needed. A test that checks the three walking frames match slices 3 to 5 would still pass unchanged.